The wanted-item countdown shows the wrong unit whenever the leading unit is exactly one. With 1 day and some hours left, the day count disappears and only hours show. Exactly 1 hour or 1 minute is misreported the same way. Each case should use its proper unit.

The remaining seconds are added to a default DateTime, so time.Day - 1 is the whole days left, and Hour, Minute and Second are the remainders. The branches then pick the largest non-zero unit. Each test uses a strict "greater than 1", though, so a count of exactly one is skipped. With 1 day and 5 hours left, the day branch fails and the hour branch shows just 5 hours, dropping a whole day. Exactly 1 hour drops to the minute format. Exactly 1 minute becomes the "less than a minute" text. Exactly 1 second skips that text too and falls to whatever comes after, probably an expired or empty state.

The fix is to make every threshold "at least 1". That keeps the largest-unit-first order and the existing format strings. Rewriting the arithmetic is not needed, because the DateTime breakdown itself is correct. A test should pin down inputs at each boundary. One day plus some hours should use the day format. One hour plus minutes should use the hour format. One minute plus seconds should use the minute format. One second should show the less-than-a-minute text. Zero seconds should still reach the later branch.